When the server is unreachable or returns an error, the vehicle fuel history page fails silently. The exception from the fuel-log fetch never surfaces, and the page stays busy with its spinner. Users should see the error message, tap Ok, and end up with a page that is not busy and can be refreshed or used again.

ExecuteLoadItemsCommand is async void. When Vehicle is set, it clears Items, awaits Api.GetVehicleFuel, reverses the list and adds the entries. If that await throws, the exception escapes the method and is not returned to the command. IsBusy = false never runs, so the page is stuck busy and the user gets no explanation. Changing the method to return a Task would mean touching the command wiring and every override, because it is protected virtual. I would rather wrap the existing body in a try/catch. The catch awaits GetCurrentScreen().DisplayAlert with err.Message, and IsBusy = false sits after the try/catch so it runs on both paths. The same approach is going into the supplier/bowser loader and the fuel-log save.

One edge case: Items is cleared before the await, so a failed fetch leaves the list empty rather than stale. I accept that. The test will take the demo company's server down, pop back to the fuel list, and check that the "Communication Error Occured NotFound" alert appears. After tapping Ok, IsBusy should be false and Items empty.